When a sheet view has hidden, filtered or reordered rows or columns, the range snapshot checks whether a cell is a spilled dynamic-array cell using view coordinates rather than model coordinates. Spill cells can then be misidentified and keep or lose their values incorrectly. Spill detection should follow the same model position used to read the formula.

In RangeSnapshot, each cell loop works in view coordinates r and c and converts them to modelRow and modelColumn through sheetView. GetFormula is already called with the model position. Later, the branch that nulls the value slot for a spilled cell calls IsSpilledCell(r, c) with the raw view indices. When view and model positions differ, for example with hidden or sorted rows, this asks about the wrong cell. A real spill cell can keep a value it should not have, or an unrelated cell can be blanked. The comment near the formula read even says spills use view position, which explains the mismatch.

The fix is to pass modelRow and modelColumn to IsSpilledCell and to update the comment so it says formulas and spills use model position while value lookups stay on view position. Writes into this.values still index by r - row and c - column, and that is correct because the snapshot is shaped like the view. A test should build a view whose rows or columns map differently from the model, place a dynamic formula that spills, and check that exactly the spilled cells get null values. It should also check that cells whose view indices happen to match a spill's model position keep their values.